The stiffener placement tool still calls the old names of the shared editor-tool helpers: cursor setup, mouse-event gating, dynamic input, snapping, status-bar coordinates, rubber-band rectangle and renderer refresh. Those helpers have been renamed or regrouped in the base tool, renderer and selection helper, and sibling tools such as the restraint and linear-area-load tools are moving to the new names. The stiffener tool needs to follow, so it builds against the current base API. Clicking, dragging, hovering, activation and deactivation must behave exactly as they do today.

Today StiffenerTool is written against an older vocabulary of its base class, BaseToolWithCustomCursor, and of the renderer. It sets its cursor with ChangeCurrentCursor. It gates each mouse handler on ValidatePlaneHit, and the press and release handlers also on MustCancelTool. It opens dynamic input with StartService and closes it with ClearDynamicInput. It decides whether a press became a drag with ArePointsDistinct. It snaps with StaticPlaneAligner or SnapToPlane, and writes coordinates with DrawPoint2DCoordinates. It redraws through EditContext, ResetRender and Refresh. It also imports the EditorAutoCad namespace. The sibling tools are moving away from these names, so this file has to be brought onto the same API or it stops matching the shared base.

The mapping is mostly one-to-one. The plane-hit gate becomes ShouldHandleMouseEvent, and the cancel check becomes ConsumeMouseButton. The cursor call becomes SetCustomCursorData, the same name the restraint tools now use. ClearDynamicInput becomes HideDynamicInput, both in the dragging branch of mouse-down and in OnDeactivated. The click-without-hits path in mouse-up calls CommitPoint instead of SearchClosestItem. Both snapping calls collapse into SnapPoint: the idle overlay keeps SnapMode.None and FindLinearObjectAt keeps SnapMode.ExtendedLines. The overlay uses DrawPoint and DrawDynamicInputCrosshair where it used the two older long-named helpers. The status bar uses UpdateCoordinates. The rubber band comes from RectangleSelectionHelper.DrawSelectionRectangle with the same arguments. On the renderer side, EditContext becomes BeginRenderScope, the per-renderer ResetRender becomes Refresh, and the top-level Refresh becomes DrawAll, both in RefreshRendering and at the end of Cancel.

Two calls change shape, not just name. The drag-threshold check, ExceedsDragThreshold, is called without "this.", the way LinearAreaLoadTool now calls it, so it is probably static on the base. Activation goes from StartService with the prompt and two trues to ShowDynamicInput with a third true. LinearAreaLoadTool passes false in the matching slot of its own new call, so I still need to check what that fourth flag means in the base. I want to be sure true matches the stiffener tool's current behaviour and is not a copied default. I'm keeping the existing rename approach rather than wrapping the old names in local shims. Shims would leave this tool speaking a dialect the other tools have dropped.

Once nothing here refers to EditorAutoCad, its using directive goes. LinearAreaLoadTool swaps that import for Gui.Wall.Selection. I still need to check where RectangleSelectionHelper now lives, and whether this file already reaches it through an existing import or needs one added.

A few details need care. The dragging branch in mouse-move still requires startPlanePoint to clear the threshold before invalidating. The idle branch keeps its null guard on startPlanePoint ahead of the threshold check, and that ordering must stay. OnDeactivated still clears inputPoint, turns off ShouldFollowInsertionPoint, hides dynamic input and then calls Cancel. The draw-overlay guard still returns early on a null planePosition or a failed mouse-event check. Beyond the base class, the renderer's StiffenersRenderer and LinearLoadsRenderer must expose the new Refresh name. I still need to see whether other tools that touch those renderers are also being updated.

A test should pin down that a plain left click with no nearby linear object commits a point. It should check that a press-and-move past the threshold enters Dragging and that release selects from the rectangle. It should check that a press-and-release at the same spot stays a click. Deactivating mid-drag should hide dynamic input and return to Idle. Stiffener and linear-load renderers should redraw after a change. The cursor should still be the black add-arrow.